The wrappers that forward to `com.AS_ApplyUpdates` and `com.AS_RowRequest` cast `Delta` and `Row` to `object` before passing them on. The casts add nothing and clutter the calls. They should go, with the calls behaving exactly as before.

Each wrapper passes its payload argument through an explicit `(object)` cast. `ApplyUpdates` passes `Delta`. The row request passes `Row`, in both the first call and the retry that runs after `InicializaServer()` when a `CommunicationException` is caught. Converting any value to `object` is already implicit, so the casts probably do nothing beyond adding noise. I drop them in all three places so the first call and the retry read the same. I leave the rest alone, including the mapping of a null `RetVal` to DBNull and the `FaultException` and `TimeoutException` handling.

The one risk is overload resolution. If the proxy has more than one `AS_ApplyUpdates` or `AS_RowRequest` overload, removing the cast could make the compiler pick a different one. I still need to check the proxy's signatures to confirm there is only a single object-typed version of each. A test should confirm that both calls, including the retry path, hand the same value to the service as before and return the same result.